When a teacher saves a class without choosing a subject, nothing gets saved and no message appears. The form should treat a missing subject like a missing name or description, and show the same "please fill in the class data" alert so the teacher knows what to fix.

Right now the save path only checks ClassItem.ClassName and ClassItem.Description with string.IsNullOrEmpty before going into the else branch. SelectedSubject is never checked. If it is null, reading SubjectId off it throws. The surrounding try has an empty catch, so the exception is swallowed: no save happens and the user sees nothing. The existing comment already says this.

The simplest fix is to add SelectedSubject == null to the same guard so it falls through to the existing DialogService.DisplayAlertAsync call with the same Arabic text. I could add a separate subject-specific message, but one shared "fill in the class data" alert matches how the other fields are handled. Filling the empty catch would hide the cause rather than prevent it. I'll also update the comment to reflect the new check. A test should confirm that with a name and description but no SelectedSubject, the alert is shown and no save is attempted.